The decision table web editor file carries many using directives for namespaces it does not use, which clutters it and ties it to unrelated assemblies. The context-menu click command also needs a readable "not parsed yet" value for its action id, and there is none.

Today the file imports ILOG.Rules.Data, the DecisionTable namespaces, Lerule.Project, Session, and several Web namespaces (Expressions, ElementLocations, i18n, Utils). None of them seem needed here, and the same cleanup is happening in neighbouring files. I'll keep System, ILOG.Rules.Web, the Commands and ContextWriting namespaces, and UI.WebControls, then compile to catch anything that still depends on a dropped namespace. The action-id enum starts with Unknown = 0. ContextMenuClickCommmand probably needs a field value meaning "not read from the request yet".

I could add a new numbered member, make the field nullable, or reuse Unknown. I'll add None as an alias of Unknown. That keeps it at 0, so it equals default(enum), and no other action's number moves. That matters if the client sends ids as numbers. The cost is that None and Unknown cannot be told apart, and Enum.ToString may return either name. Any code that passes action names as strings still needs a look. A test should check that None equals 0 and equals Unknown, and that the existing actions keep their values.